When I ask for a mobile user's tracking points for a day, a point stamped exactly at the next midnight comes back in that day and in the following day too. Each point should belong to exactly one day, so daily route lists don't duplicate positions across days.

The query takes fecha and sets fechaFin to fecha plus 24 hours. It then keeps rows for idUsuarioMovil where Fecha is at least fecha and at most fechaFin, and whose latitude and longitude are not "0". Both ends of the window are inclusive, so a point at exactly fechaFin also matches the next day's query, which starts at that same instant. The simple fix is to make the upper bound exclusive by changing the comparison to less-than. That gives half-open days that tile without overlap. Subtracting a tick or a millisecond from fechaFin would also work, but it depends on the column's precision, so I'll avoid it. I also need to rewrite the comment above the query, which currently says both ends are inclusive.

The existing test expects "4.6,4.7" for dia and "4.7,4.8" for dia plus one. That means 4.7 is the midnight point and it currently appears in both days. After the fix, dia should return only "4.6", and the next day should still return "4.7,4.8". The empty, null-user and "0"-coordinate checks should stay unchanged.